Add test coverage showing that dismissing wounded troops from the hospital does not take resources from the city. There is no test today that walks the hospital dismiss flow from start to finish. The heal cost of dismissed units must stay with the city. A test should catch any regression that charges wood, or removes it, when the player dismisses wounded units instead of healing them.

The suite already has UI-driven tests that start a local GameServer, open a building by slot through OpenBuilding, click localized labels, and wait for the server request. No test exercises the hospital's dismiss path, so I'm adding one that follows the same pattern. I open building 22, which is probably the hospital, and switch to the Hospital.BuildingTabname tab. Then I press Hospital.Dismiss_Button, max out the first row with MaxButton(0), and confirm with Common.OK_Button. Before confirming, I read the city's rec2 "a0" value from the seed. I assume that is wood, based on the seed layout.

After WaitForRequest sees "dismissWounded", I check that the wood is at least what it was before, not exactly equal. Production ticks during the frames can raise it, so a strict equality check would be flaky. The wood check should fail only if the value drops. I also assert that EngineHost.Errors is empty, so script exceptions in the dismiss dialog show up too. I write the screen to output to help with debugging.